In the pending-billing report, freight is never apportioned across order items. When freight in sale for expedition is enabled, the order's freight base always comes out zero. This happens because delivery type is stored as a single letter, "E" or "F", so no item ever matches. Items with either delivery type should count toward that base. The per-item loop is also slow on large orders, because it recomputes the same order-wide totals for every item.

Inside CarregarRegistros, SomarValorLiquidoPedido sums the net value of an order's records. A Condicao argument picks which records count. The TipoEntrEF branch compares TipoEntrega to the literal "EF". The sibling TipoEntrF branch compares against the single letter "F", so TipoEntrega probably holds one letter per record. If so, the "EF" test never matches and valTotalFrete is always zero when permiteFreteNaVendaParaExpedicao is set. The enum name reads as "E or F", so I will match records whose TipoEntrega is either "E" or "F". I still need to check how TipoEntrega is filled, to rule out padding or lowercase values that an exact comparison would miss.

The loop over registrosPorPedido calls SomarValorLiquidoPedido up to three times per item. Each call filters the full registros list, even though pedido is fixed for the whole inner loop and the totals never change. I will compute valTotalPedido, valTotalComplementarPedido and valTotalFretePedido once per order, before the foreach, and have the item-level variables read from them. This leaves the results the same, because the sums depend only on the order. One small difference: the complement and freight sums now run even when no item has Quantidade > 0. That costs a little extra work and does not affect output.

A test should build an order with items of type "E", "F" and some other type. With the flag on, the freight base should include only the E and F items. With the flag off, it should be zero. The test should also confirm that the per-item apportionment is unchanged for an order with several items.